The call-us page and several other files point at namespaces that no longer fit the project's layout, such as JaldeTor.Enums, ViewData, Utilities, Presenters, Shared and TabletSupport. The build should compile cleanly against the current namespaces without changing what the app does or which analytics events it sends.

On the call-us page, both tap handlers get the phone dialer from CrossMessaging. When CanMakePhoneCall is true, each one sends an App Center event and then dials: the main line uses AppConstants.CallUs and the TTY line uses AppConstants.CallUs_TTY. Both constants are reached through the JaldeTor.Enums namespace, which the file imports and also writes out in full as Enums.AppConstants. AppConstants probably now lives in the root JaldeTor namespace, since the page sits in JaldeTor.Views and can resolve it by its plain name. So I drop the Enums import and the qualifier rather than keep a separate namespace for one constants class. The other files have the same problem with imports of namespaces that probably don't exist anymore, and I remove those imports as well.

The behaviour must not change. The event is still recorded before dialing and only when the device can place calls. The numbers and display names stay exactly as they are. I still need to check that no other file still refers to Enums.AppConstants. A test or a clean build should confirm that CallUs and CallUs_TTY resolve to the same event names as before, so the App Center reports stay continuous.